Saving or editing a payment can leave the books in a bad state. If one step fails partway through, the payment row may be written while the related updates are not, or the old entry may be deleted without the new one being saved. When numbering fails for any reason, the entry is quietly numbered 1, which can duplicate an existing number. A missing remark makes the save fail, and a bad balance amount is silently treated as zero. Errors also send raw exception text back to the caller and can leave database connections open. Saves should be all-or-nothing, and failures should be reported cleanly.

In this controller the payment insert and update methods share one pattern. They open `con` and read `select max(Convert(int,tno)) from payment_register`, then `Convert.ToInt32(...) + 1`. A bare catch sets `tno = 1`. They then insert into payment_register and run further dependent commands on the same `cmd`. The update method first runs a delete on payment_register. Any exception goes to a catch that puts `exx.ToString()` into the `tno` or `oid` field of the returned list. Nothing closes the connection on that path, and the read methods behave the same way.

The catch around the numbering is the main flaw. It exists because an empty register returns DBNull and the conversion throws. But the same catch also swallows a timeout, a broken connection or a bad cast, and each of these hands out 1, which may already be taken. I'll replace this with the shared `NextNumber(cmd)` helper that the other controllers are moving to. It gives max plus one, and 1 only when the table is really empty. The catch becomes `throw` so that a real failure reaches the outer handler. I'm not dropping the try entirely, because keeping the block with a rethrow keeps the code in step with the sibling controllers.

The writes need to be atomic. I'll start a `SqlTransaction` on `con` after numbering and before the first write, which in the update method is the delete. I'll set `cmd.Transaction` and commit only after the last dependent `ExecuteNonQuery`, just before the success result is built. I won't add an explicit rollback. The new `finally { con.Close(); }` ends the connection with the transaction uncommitted, so the server should roll it back. I still need to check that every command run between begin and commit goes through the same `cmd`. Any other command object on `con` would fail once a transaction is pending.

Two input fixes matter for the transaction. `AddWithValue("@a", remark)` with a null remark sends a parameter with no value, and the insert fails, so it becomes `remark ?? ""` like its neighbours. `balamt` is the reverse problem. Today `Convert.ToDouble` turns null into 0, and its empty catch turns unparseable text into 0 as well. The later updates then run with a balance of zero. I'll use `double.Parse` and rethrow, so a missing or malformed balance aborts the whole save inside the transaction. Nothing is left half-written. The other amount fields keep their lenient conversions for now.

For error reporting, each catch will return `Fault(exx)` instead of the full exception string, matching the other controllers. Each method also gets a `finally` that closes `con`. In the second read method I'm wrapping the body in try/finally without a catch. Its existing `con.Close()` stays, and the extra close in `finally` is harmless because closing twice is allowed. The other controllers are getting the same changes, so `Fault` and `NextNumber` must be reachable from this class. I need to confirm this through the shared base or helper location.

Tests should cover several cases. An empty payment_register gives `tno` 1, and a populated one gives max plus one. A failing numbering query returns an error and does not insert a row numbered 1. A null remark saves. A null or non-numeric `balamt` fails and leaves no payment row. In the update path it also leaves the original row in place. A failure injected after the insert leaves the register unchanged. Error responses carry the `Fault` text rather than a stack trace, and the connection ends up closed on both the success and failure paths.